TypeCodes that this ORB writes cannot always be read back, by us or by other ORBs. Indirections for recursive or repeated TypeCodes can point at the wrong offset when the TypeCode sits inside an encapsulation. A union with a default case writes its default label as one octet instead of a value of the discriminator type. Writing the same value-box TypeCode twice in one stream fails. All three cases should produce correct CDR that survives a write-then-read round trip. Any union, recursive type or boxed value depends on this.

When the output stream writes a struct, union, value or value box TypeCode, it records where the kind was written in m_oRecursiveRepId. Later occurrences of that id become indirections computed from the stored position. That position comes from m_oBuffer.WriteCursorPos. The reader now keys its entries by AbsPos, and it resolves an indirection as the offset's own AbsPos plus the offset. So the writer should store AbsPos as well, so both sides count from the same origin. The cursor probably stops matching AbsPos once encapsulations are opened, and then every indirection lands on the wrong TypeCode. I'll also check that the code which computes the indirection offset uses AbsPos for the current position, not the cursor.

The default label of a union is written as write_octet(0). A reader that decodes each label with the discriminator type, as the new read_TypeCode probably does, gets out of step for long, enum or longlong discriminators. I want a zero value of the discriminator type. Rather than a switch over every discriminator kind, I call write_AnyValue with the discriminator TypeCode and an input stream over eight zero bytes. Eight bytes cover the widest discriminator, longlong, and the stream starts aligned at zero.

The tk_value_box branch calls Add on m_oRecursiveRepId without first checking for an existing entry, so a second box with the same id throws. Assigning through the indexer makes it overwrite instead. Tests should round-trip a recursive struct nested inside another TypeCode's encapsulation, a union whose default case has a long or enum discriminator, and two uses of one value box in a single stream.